When the camera is stopped, the unmanaged copy of the last grabbed frame is never released, so memory leaks on every stop. A frame that fails to grab can also leave a stale buffer pointer that gets freed twice later. Stopping and restarting should leave no leaked or double-freed buffers.

Right now OnImageGrabbed frees m_UnmanagedPointer when the next frame arrives, so each frame's pixel copy stays alive until it is replaced. The stop path stops the StreamGrabber, closes and disposes the camera, and returns true, but it never frees the last buffer, so that copy leaks. The handler also never sets the field back to IntPtr.Zero after freeing. If the following grab is invalid and probably does not assign a new buffer, the field still holds the freed address, and the next frame or a stop would free it again.

I am keeping the free-on-next-frame design and not freeing at the end of each callback, because consumers rely on the copy staying valid until then. In the handler I reset the pointer to IntPtr.Zero right after FreeHGlobal. In stop I free it and zero it after the grabber is stopped and the camera disposed, so no callback can race with the release. Because FreeHGlobal ignores IntPtr.Zero, a first frame, an invalid grab, or calling stop twice are all harmless. I also update the comment to mention the stop case. Tests should check that stop after grabbing releases the buffer and leaves the field zero, that an invalid grab followed by a valid one does not double-free, and that a second stop is safe.